The Job 45 tests cover creating snag groups and snags, but nothing checks how a snag's status changes after it is created. ProcessSnag can open, cancel, send to QA, resolve, close and reopen a snag, and each step should only be taken by the user it belongs to: the approver, a resolve user or a closure user. We want a test that walks a snag through these steps, reads back the header and history each time, and shows that a user who may not take a step is refused and the status does not change.

Today the Job 45 region tests snag group creation and reading snags back, but ProcessSnag has no test at all. That leaves the status rules, the history rows written on each step, and the refusal of a step by the wrong user unchecked. So I am adding one test that runs the real CreateSnag and ProcessSnag against the database and reads results only through GetSnagDetails. That way it checks what a client sees, not internal tables.

For setup I need a project order from ProjectTests.CreatedProject, an ORIGIN row (inserted with ON CONFLICT DO NOTHING so reruns are fine), and a second user in USER_MSTR to own the other snag. The signed-in user also needs the SNG module's CREATE right. I grant it to ADMIN through CSecurity.ManageSecurity using the schema from GetSchemaManageSecurity, not by writing security rows directly, so the test goes through the same path an administrator would.

For the first snag, the signed-in user is the approver, the resolve user and the closure user. I read the header with SNAG_PROPERTIES 0 and the history with SNAG_PROPERTIES 9. I expect the snag to start as New. Then I apply Open, Due, Open, InQA, Resolved, Closed, Open, Closed in turn. The comment treats Due as the cancel step; the name is unclear, but the refusal message the test expects later ("Only the approver of the snag can cancel it.") treats Due as the cancel as well. After each step I assert four things: a Success return, no messages, the header status equals the target, and the first history row has the new status, the previous status read just before the step, and the comment I sent. That first row is assumed to be the newest, which the assertion itself pins down.

After eight steps I expect ten history rows. So two rows probably exist before any ProcessSnag call, most likely written by creation; the count fixes that as well. I end on Closed on purpose. The comment notes that Job45_SnagGroupAndSnagOnAProjectAreReadBack counts this user's open snags on the dashboard, and a closed snag should not affect that count. Whether the two tests really share data still needs a look, but ending closed keeps them apart either way.

The second snag names the other user as approver, resolve user and closure user. It apparently starts as Open rather than New, and I assert that so the starting state is fixed. When the signed-in user asks for Due, ProcessSnag must not return Success. The messages must be exactly the approver message, and the header must still read Open. Clearing messages before that call keeps leftovers from CreateSnag out of the exact-match check.

I considered testing each transition in its own fact. I rejected it because every step depends on the one before, and one ordered walk with a failure message naming the from and to statuses makes a broken step easy to find. I am only testing one refusal, the cancel. Steps reserved for resolve and closure users could get similar checks later if their messages are worth fixing. No production code changes here; if any assertion fails, that is a real gap in ProcessSnag to look into.